The distribution board drawing code still uses bare numbers for two layout distances that appear in several places. One is the extra width reserved when a right-side vertical busbar is drawn. The other is the padding next to the rail number container used when placing busbars. Because the same values are repeated, changing one spacing means finding every copy by hand, and it is hard to tell what each number means. These distances should be named in one place, and the rendered layout must stay exactly as it is now.

Right now, when any vertical busbar is not on the left side, the section-sizing code adds a literal 45 to `section.RailProductsWidth`. It does this in two separate branches, and the comment there explains that the 45 is space for a right-side busbar drawn past the last module. Further down, the busbar translation code builds `horizontalTranslation` from `ConstantRailNumberContainerWidth` plus a literal 10. It does this once for the mirrored right-side case, which is measured from the section width, and in the multi-column else-branches, where an extra 15 is also added. So `ConstantRailNumberContainerWidth` is already a named constant, yet the padding that always comes with it is not. The 45 is also left bare. Since the same values are repeated, a future spacing tweak could easily update one copy and miss another.

I'll swap the repeated 45 for `ConstantVerticalBusbarHorizontalOffset` and the 10 for `ConstantRailNumberHorizontalPadding`. This follows the naming pattern the file already uses, and it fits the related clean-up elsewhere, where the rail-count threshold, the products-per-rail limit and the tree depth limit are being named in the same way. I still need to check where these two constants live and make sure they hold exactly 45 and 10. Otherwise the section widths and busbar positions will shift. I'm leaving the 15 and the row-height arithmetic alone for now, because their meaning is less clear and renaming them is a separate decision.

Nothing about the behaviour should change. A test should render sections with a right-side busbar, in single-column and multi-column layouts, and check that `RailProductsWidth` and the busbar translations match what they are today. Ideally it compares against a saved SVG output.